The COM event provider classes in the interop.ValvaVik namespace, including the _IZSmartAssemblyExEvents one, carry redundant noise. Each constructor casts the connection point it gets back from FindConnectionPoint to the type it already has. Each event's remove accessor compares the result of Delegate.Equals against true. The code works, but these leftovers trip analyzer warnings and make readers wonder whether the cast or comparison matters. I want the providers to read cleanly and consistently, with no redundant casts or boolean comparisons. Subscription and unsubscription must behave exactly as they do today.

Each provider's constructor asks the container held in m_wkConnectionPointContainer for a connection point by a fixed Guid. It passes a local as the out argument of FindConnectionPoint and then stores that local in m_ConnectionPoint through an explicit IConnectionPoint cast. In C#, an out argument has to be a variable of exactly the parameter's type, so the local already is an IConnectionPoint. The cast therefore does nothing at runtime and only adds clutter. The same holds in the variant that writes out the fully qualified global::System.Runtime.InteropServices.ComTypes names and stores ppCP.

In the remove accessors for OnPreMatchPair, OnPreParameterMatch, OnPrePositioning and OnPostPositioning, the loop takes each sink helper in turn. It checks that the relevant delegate field is non-null and then tests Equals(value) == true. Equals already returns bool, so comparing it to true is a tautology. Dropping the comparison leaves the condition identical: it is still a null check followed by Equals, joined by a short-circuiting &&. Everything after a match stays the same. The matching entry is removed from m_aEventSinkHelpers, Unadvise is called with its m_dwCookie, and the loop stops at the first match.

I could go further and fold the four near-identical remove loops into one helper that takes a delegate selector. One of the other providers already does this through getDelegate(iSink). That would change structure across every provider, though, and this effort is meant to be a mechanical cleanup with no behavioural risk. So I keep the loops as they are and only remove the redundant cast and comparisons. Where a provider already uses getDelegate, it gets the same Equals simplification and nothing more.

Semantics must not move. Removing a null handler still matches nothing, because the non-null check on the stored delegate comes first and a non-null delegate never equals null. Removing an unknown handler still leaves the list and the connection point untouched. When the same handler was added twice, only the first sink is removed. The comments in these accessors describe exactly this, and they stay accurate. The same pattern appears in the sibling providers for _IZUniDataTransferEvents, _IZWindowEvents, _IZDrawEvents, _IZDocEvents and others. They get the identical edit so the codebase stays consistent, and the remaining provider files probably need the same sweep, which I still need to check.

Since behaviour is unchanged, tests should pin the existing contract rather than anything new. For one event per provider, they should cover four cases. Adding a handler and then removing it calls Unadvise with that sink's cookie and empties the helper list. Removing null leaves the list unchanged. Removing a handler that was never added does nothing. With the same handler added twice, a single removal drops exactly one sink. A build with analyzers enabled should also show the redundant-cast and boolean-comparison warnings gone from these classes.